The loop-setting interface hard-codes eight loop-count buttons, separately from the clip logic's own limit on loops. The button count should follow that shared limit, so the interface and the clip logic cannot drift apart when the maximum loop count changes.

Right now Interface sizes mSettingLoopValues with a literal 8. The setup routine fills slot 0 from the "Parent01" template's "Circulos_numeros/number" child. It then clones the template for i from 1 up to but not including 8, naming each clone "Parent0" plus i+1. The 8 is a second copy of the maximum loop count. If the clip side ever allows a different number, the buttons and the array disagree. Too few buttons would hide valid values, and too many would offer loop counts the clip logic probably rejects. I'll replace both literals with ClipContainer.mMaxNumLoops so there is one source of truth. I'm not adding a local constant, because that would just duplicate the number again.

Some things still need a look. Buttons are placed with a fixed lDeltaRotationY of 45 degrees. That spreads eight buttons around a full circle, so a different maximum would probably need the angle derived from the count. The "Parent0" name prefix would also read oddly past nine buttons. Code that indexes mSettingLoopValues elsewhere should also be checked for hard-coded bounds. A test should pin that the number of loop buttons created equals ClipContainer.mMaxNumLoops.